In the keyboard-visibility layout handler, the local names are misleading. The visible-area height is called a "diff", and the rectangle is just `r`. This makes the keyboard-size arithmetic hard to follow and easy to break. The names should say what each value holds, and behaviour should stay exactly the same.

In OnGlobalLayout, the handler fills a Rect named `r` from GetWindowVisibleDisplayFrame and takes the root view height. It then computes `heightDiff` as `r.Bottom - r.Top`. The comment above that line already says this is the height of the visible window area, not a difference. The real difference is `keyboardSize = height - heightDiff`. So the name `heightDiff` contradicts both its comment and its role, and a reader could easily treat it as the keyboard height. I'll rename the rectangle to `visibleFrame` and the value to `visibleHeight`, so that `keyboardSize` reads plainly as root height minus visible height.

This is a rename only. The `using` disposal stays, and so do the arithmetic and the 15% threshold logic that follows. Nothing outside the method uses these locals, so no other code here depends on the names. A test, if one exists, should confirm that keyboard open/closed detection gives the same result for the same frame and root heights as before.